In the profile folder-name slug routine in ProfileStorage, the local variable is named `builder`, but it is an immutable string that gets reassigned and not a StringBuilder. The name misleads readers. Rename it so it matches what the value is, with no change in behaviour.

This routine trims and lowercases the display name. It maps every character that is not an ASCII letter or digit to '-', collapses runs of "--" in a loop, trims '-' from both ends, and falls back to "profile" when nothing is left. The result lands in a local called `builder`. The name suggests a StringBuilder, yet each step makes a new string through Replace and Trim and assigns it back. Someone reading `builder` might think appends are cheap here, or might look for a ToString call that never comes.

I'm renaming it to `slug`, which names what the value is. Switching to a real StringBuilder would also fix the mismatch, but that changes the code for no gain on strings this short. This is a pure rename, so the output stays the same: "Café" still gives "caf" and "!!!" still gives "profile". A test covering those two examples is enough to pin that down.